Several members of the nested coroutine state-machine classes inside Effects carry a cached-scan-results attribute whose values are all zero. These are the _PulseColor_d__11 and _PulseColor_d__10 constructors and the MoveNext and System_Collections_IEnumerator_Reset methods. The attribute records nothing useful, adds noise, and is inconsistent with how these wrappers should be declared across the project. The members should keep only their caller-count annotation and behave exactly as they do today.

Right now the _PulseColor_d__11 and _PulseColor_d__10 constructors, plus MoveNext and System_Collections_IEnumerator_Reset, each carry [CallerCount(0)] followed by [CachedScanResults(...)]. Every field of that CachedScanResults is zero: RefRangeStart/End, XrefRangeStart/End, and MetadataInitTokenRva/FlagRva written as 0L. An all-zero scan result gives the runtime no cross-reference information, so the attribute is dead weight. The same pattern shows up in many other wrappers, including _ColorFade_d__13/14, _Wait_d__2, _Sequence_d__3, Tilemap2, and TextMarquee. I am removing it from all of them together so the wrappers stay consistent.

I will delete the attribute and leave everything else alone: [CallerCount(0)], the method signatures, and the bodies that call IL2CPP.Il2CppObjectBaseToPtrNotNull and il2cpp_object_new. I considered filling in real ranges instead. I have no meaningful values for these members, though, and a fabricated range would be worse than having none. Elsewhere in the project at least one wrapper (CustomPlayerMenu.Close) has nonzero xref ranges. Its attribute is being removed in this same sweep, so I am not keeping any instance around as a pattern to follow.

After the removal I need to check whether anything still reads CachedScanResults, such as a reflection-based lookup that would fail or behave differently when the attribute is missing. I also need to confirm that the attribute's using directive is not left orphaned. A test should confirm that the project compiles and that creating _PulseColor_d__10/11 and calling MoveNext and Reset still goes through to the native methods unchanged.